The season record list only grows up to the current season's number, so a player in season 2 has just three entries. Any screen that lists every season, such as season select, runs short of entries or has to build them itself. The record should always hold one entry per season in the game, and still grow further if the current season number is beyond that.

Right now `UpdateSeasonRecord` creates the list if it is null, then adds empty `SeasonRecordData` entries while `seasonRecord.Count <= sData.seasonNum`. After that it copies stars and the cleared flag into that season's entry. The list's length therefore depends on how far the player has got, not on how many seasons exist. The cleanest fix is to pad in the same loop until the list reaches the game's season count, while keeping the existing `<= seasonNum` condition. I prefer that over making every caller bounds-check or pad the list itself. The season-select test can then write into existing slots instead of replacing the whole list.

The test needs to pin down both sides of the loop. For season 2 the expected length is 50, which should match the season count. A season past the end, season 52, must still get its own slot, so the list holds 53 entries. I'll parametrize the test on season and expected count, and index the assertion by season. The star sum and cleared checks stay as they are, including the zero-track case, where the season is not marked cleared.